FindNearestPoint in GerbEx correctly returns the closest point, but its locals are named maxd and maxi as if it tracked a maximum. Readers, and anyone extending the path solver, are misled about what it does, so the names should describe a minimum search.

FindNearestPoint walks the points list and computes a distance d for each point against pref. The first point seeds the running values. After that, a point replaces them only when d is strictly less than the stored distance, and the function returns the stored index. So it already finds the nearest point, with ties going to the earliest index and -1 for an empty list. The problem is only the names maxd and maxi, which claim a maximum and fight with both the function name and the comparison. Solve probably relies on this function, so a reader could easily "fix" the comparison the wrong way.

I'll rename the locals to mind and mini and leave the logic alone: the first flag, the strict less-than and the -1 default all stay. Because it's a pure rename of locals there are no callers to update and behavior doesn't change. A test should still pin down the nearest index, the tie-breaking to the first point and the -1 result for an empty list.